The per-page XamlApply helpers in the content views take the freshly created control plus a lambda that configures it, and those lambdas leave their parameter type unstated (for example `c2 => { ... }`). With many calls nested inside each other, the compiler has to work out each parameter's type from the surrounding call. That is slow to build and fragile if the helpers gain overloads. We want every configuring lambda to state its element type explicitly, matching the control it receives. What each page builds at runtime must not change.

Today each page builds its tree through its own `..._XamlApply` extension, for example the one on `ExperienceTypeDescriptionPage_86d495a4d13a085598d460aeee2acc12XamlApplyExtensions`. The first argument is a new control such as `ImagePresenter`, `TextBlock`, `AnimatedContentControl` or `PopupPresenter`. The second is a lambda whose parameter (`c2`, `c8`, `c10`, `c11`) is untyped. Inside, the lambda sets `IsParsing`, applies styles through `ResourceResolverSingleton`, sets bindings and assigns nested content. The nested content is often another `_XamlApply` call with its own untyped lambda.

The helper is probably generic over the element type, or overloaded. If so, the compiler has to infer the lambda's parameter type from the first argument. Nesting makes that costly. In this page, `c11` lives inside `c10`, and the DataTemplate roots sit inside `new DataTemplate(() => ...)` factories, so an outer lambda may be bound several times while the inner ones are resolved. The cost can grow sharply with depth, and any future overload could make a call ambiguous. Stating the type removes the inference step.

I am writing the parameter as `(global::Fenmerix.View.Controls.ImagePresenter c2) => ...`, using the same fully qualified `global::` name as the `new` expression beside it. That keeps the two in step and avoids any clash with a local `using`. The other fix the code suggests is explicit generic arguments on each `_XamlApply` call. That would make the long call sites even longer, and it only helps if the helper really is generic, which still needs a check. Typing the parameter works either way, and the lambda body does not change at all.

The edge case I care most about is getting the type exactly right. It must be the constructed type, not a base type like `FrameworkElement`, or the body's access to `IsParsing`, `Content` and control-specific dependency properties might not resolve. Every kind of site needs the same treatment: DataTemplate roots (`rootc6`, `rootc9`), the page's `this.Content`, and nested assignments such as `c10.Content`. In this file the lambdas are bound to their own `TextBlock`, `ImagePresenter`, `AnimatedContentControl` and `PopupPresenter`, each with its own namespace, and I copy each from its own call. Parameter names and numbering stay unchanged, so the `nameScopec*` and `rootc*` locals keep lining up.

The same pattern runs through the sibling pages: `NoPassesDescriptionPage`, `PresentationTypeDescriptionPage` and `UnprocessedItemsPage`. `NoPassesDescriptionPage` has a `StackPanel` root with `Children.Add` of nested `TextBlock`s. They all need the same edit, or the build-time benefit stays partial. Whatever produces or maintains these XamlApply call sites probably needs the same rule. Otherwise the next edit brings untyped lambdas back, and that still needs a look.

For verification, the project should compile with no new warnings. A check across the content pages should confirm that every lambda passed to a `_XamlApply` helper has a parameter type equal to the type in the `new` expression just before it. Behaviour should be pinned by rendering a page such as the experience type description page and checking that the styles (`RoundImagePresenterStyle`, `FadeInFadeOutContentStyle`, `ContentHeaderPopupPresenterStyle`) and bindings like `[IsShowing]` still apply exactly as before.